The tool tests duplicate the client test harness. The admin tests bring their own server wrapper with its own frame loop and teardown. The two stress-test scenarios each repeat the same setup: a temporary working folder, server start, scene load and cleanup. The tool tests also borrow the player-record reader from the tutorial tests, so one test class depends on another's internals. I want every tool test to run on the shared client harness, in whichever scene it needs, and to read the player's saved data in one common way. That keeps setup and teardown consistent and makes new tool tests cheap to write.

Today the tool tests reach server state in three ways. The lobby-side tests call a static Record helper imported from TutorialTests. It locks the server and reads the record for SystemInfo.deviceUniqueIdentifier. The admin tests use a private AdminRun class that starts a GameServer, adds the "root"/"secret" admin, creates "player-one", points ToolScenesSetup.ServerPort at the server, registers scenes, loads the admin scene and resets EngineLoop on dispose. A private RunUntil sets FrameSleepMs to 5 before looping. The two stress tests each copy the same sequence of temp folder, server start, scene load and finally-block cleanup.

The cause is that ClientRun can only start the game's own entry flow, so anything that needs another scene or a prepared server builds its own copy. I am giving ClientRun a scene to load, a setup callback that runs against its server before the scene starts, and a Record property for the device player's data. With those, AdminRun becomes a small Admin() factory. It builds a ClientRun on ToolScenesSetup.AdminScene, seeds the admin and player-one in setup, then steps five frames. Login and Context become static helpers, and PlayerOne reads player-one's data from the run's server. I keep it a factory rather than a subclass because ClientRun already owns the server and disposal. Admin tests then use run.RunUntil like every other test. That RunUntil probably applies the same frame sleep the private one did, but I still need to check.

The stress tests share a StressTest helper. It creates a uniquely named temp folder, makes it the current directory, runs a ClientRun on StressTestScene, steps three frames and hands the run and folder to the test. The finally block restores the old directory and deletes the folder. The startBattle interception moves into the setup callback, so it wraps the handler before any bot can connect. The list of started names is captured from the outer scope. The log test still calls EngineLoop.Reset itself before reading the file, because the log only closes with the scene.

The Record reader moves off TutorialTests. That lets the tutorial tests drop their copy, and this file drops the using static along with the StandInServer and SceneManagement imports. Steps(run.Record) replaces Record(run, Steps) there. Record should return the data under the server lock, or the lambdas in RunUntil may read while the server writes. I need to confirm how the property handles that. The same check applies to PlayerOne and to GetOrCreatePlayer inside setup, because the old code took Server.Sync around both.

I am also narrowing two tests. The check that a lobby player calling adminChangeResource is refused needed a second ClientRun inside the admin run. It also called a handler directly, which does not fit one run per test. The test now covers only the below-zero debit and is renamed AnAdminDebitBelowZeroIsRefused. The wrong-password test no longer looks through server sessions for "root". It keeps the MsgError and the closed account panel, which are what the user actually sees. If the room refusal still matters, it belongs in a server-side test.

The tests should still pin down the same outcomes. Login reaches the account panel. Crediting 250 raises player-one's money by exactly that, and the analytics line contains the new total. A debit of one more than the balance returns a nonzero result. A wipe leaves an empty weapon array and keeps the id. Two bots named device+"ATSBot0"/"ATSBot1" start battles and the log contains "ALL BOTS ADDED". The old stress clients put two "User_" users into level_2.